Message creation in QuoteSource throws a NullReferenceException when the bid, ask or last-deal series has no interval covering the requested offset, for example before the first quote or deal of a session. It should handle the missing data and keep going instead of crashing.

Right now I call GetInterval on ivBid and ivAsk with offT, and on ivLastDeal with offTX. Then I read LeftTicks straight off each result. GetInterval can probably return null when no interval contains the offset. When it does, the dereference throws before any of the later checks run. The fix is to treat a missing interval as time 0, using a null check on each of the three reads. I prefer that to throwing a clearer exception, because having no data yet at an early offset is a normal case and not corrupted state.

There is an edge case. If only one of bid or ask is null, the times become 0 and a nonzero value. The existing "Bid/Ask time are not equal" check then still throws, and that seems right. If both are null, the check passes. Later code that reads price fields off these interval objects still needs a look for the same null risk, and so do other callers of GetInterval. A test should build a source with empty series. It should assert that no NullReferenceException occurs and that a one-sided gap still raises the bid/ask mismatch.